Client code can find a channel through the session, but there is no matching way to look up an existing queue and get an nQueue back. Applications that only know a queue's attributes cannot reach it, and when the server answers that the queue lives on another realm, nothing follows that answer. The wanted outcome is a session-level findQueue(nChannelAttributes) that returns a usable nQueue. It should reuse a queue it already knows about and follow realm redirections. It should reject a null argument and refuse to hand back something that is actually a channel. Server errors and security refusals should surface as exceptions.

The session already builds an nChannel from attributes, preferring a cached entry and rejecting a cached queue. The queue side has no counterpart. The session keeps known channels in channelList, keyed by unique id and holding nClientChannelList entries. It also keeps redirected channels in redirList. Nothing looks a queue up through those structures or asks the server for one. I want a public findQueue(nChannelAttributes) that mirrors the channel path and ends by wrapping the nChannelImpl in an nQueue.

The flow starts by rejecting a null argument with nIllegalArgumentException. Next it checks the cache. The cache is keyed by unique id, but the caller may only know a name, so I add an internal getChannelFromCache. It walks channelList.Values under the channelList lock and matches on getAttributes().getName(). On a miss, I send nUserFind with the underlying attributes and branch on the reply. An nUserFind reply means I build an nChannelImpl from the returned attributes and store it under its unique id. I remove any old entry before adding, so a stale one does not make Add fail. An nRedirection reply means I key redirList by "name@realm". If that key is absent, I call handleRedirect, set the internal name to the normalized name, and recurse into findQueue on the redirected session. An nSecurity reply becomes nSecurityException, and an nExceptionEvent goes through nExceptionFactory. Anything else is nUnexpectedResponseException("findQueue"). I follow the existing patterns here rather than inventing a separate queue cache, so channels and queues share one name space and one redirect table.

The mode check comes after both the cache and server paths. Whatever was found, a channel mode of 100 means it is a channel, and I throw nIllegalChannelMode. Putting the check there covers a cached channel found by name as well as a fresh server answer. A redirect that is already in redirList skips the recursive call and its own mode check, so this final check is what guards that case. I also add removeChannelFromCache, removing by unique id, so other code can drop an entry after a queue or channel goes away. Its callers, and whether they already hold the lock, still need a look.

Tests should pin down several things. A found queue comes back as an nQueue, and a second call with the same name does not send nUserFind again. A cached or server-returned channel with mode 100 raises nIllegalChannelMode. A null argument raises nIllegalArgumentException. A redirection reply is followed once and then reused from redirList. Security and exception replies map to the expected exception types, and any other reply yields nUnexpectedResponseException.